Under a newer C# language version, the alert-type property listing in the AlertMessages code no longer compiles cleanly, because its loop variable is named `field`. The listing should build without warnings or errors and still print every field sorted by name, exactly as it does today.

The member builds its text with a StringBuilder. It writes a header with the AlertType, then loops over Fields ordered by Name and writes each field's Name and Value. When Value is null it writes "[Undefined value]". It ends with a dashed footer. The code sits deep enough that it is probably inside a property getter. In recent C# versions, `field` inside a property accessor is a contextual keyword for the compiler-generated backing field. A local named `field` then draws a warning, or its meaning changes, depending on the language version.

I could rename the variable, or pin the project to an older LangVersion. Pinning only postpones the problem. Prefixing the identifier with `@` keeps the name and makes it clear that the local is meant, with no change in behaviour.

Other accessors that use `field` as an identifier probably need the same fix, so I'll search for them. A test should check that the listing is unchanged: fields in Name order, and null values shown as "[Undefined value]".